The update-service address is hard-coded in several places in the business layer, so any site whose update service lives elsewhere cannot clear a key's download record or download a certificate file. Sites need to set it through an UpdateServiceUrl app setting, with the current address as the default. Callers also need two things. One is a way to ask whether a platform function name goes through the digital certificate. The other is a way to tell the update service that a certificate was used normally. Separately, the upload-template branch keyed on entity type checks the wrong type and should match medical units.

Right now ClearUkeyNoDownInfo and the certificate download routine each build their request by concatenating a full literal URL for the update service's UpdateService.asmx with the operation name and a ZxUCerNo query value. Nothing reads configuration for this, so changing the host means rebuilding. The platform address in the API class is becoming overridable through PlatformIp and PlatformPort. It makes sense for the update service to follow the same pattern: read an app setting and fall back to today's literal when it is absent.

I plan to hold the base address in one private static readonly field. It reads ConfigurationManager.AppSettings["UpdateServiceUrl"] and uses ?? to fall back to the current asmx address. Each call site then appends "/OperationName?ZxUCerNo=" plus the key number. The base value should not end in a slash, because a trailing slash would produce a double slash. The default keeps that shape, and anyone setting the value needs to know the rule. The SOAP client in the UpdateService namespace takes its endpoint from system.serviceModel/client instead. So a site that moves the service has to update both that endpoint and this app setting. I'll leave the SOAP client alone; reusing it here would add a second channel configuration just for these GET calls.

Next I'll add a GET form of SaveCertificateState, mirroring ClearUkeyNoDownInfo. It takes the key number, calls DownloadString on a WebClient, discards the reply, and lets WebClient exceptions reach the caller. I'll also add a predicate over function names that returns true for the platform calls made under the certificate. That list covers the partner list and detail operations, in/out bill upload and re-upload, the code-relation and drug-info queries, the drug product sync calls, and GetUkeyNo. Anything else returns false. Matching is an exact, case-sensitive switch on the string, so callers must pass the names exactly as the command dispatcher receives them. Where these helpers get wired in, probably around the FL_Command path and after a successful certificate call, still needs a look in the service code.

The entity-type branch compares entType with the numeric value of an _EntType member obtained through GetHashCode. The comment above it states what is being compared, so I'll update the comment together with the member name when switching from 企业 to 医疗单位. I should check how the else path builds dirpath, so that enterprises still get a sensible directory after this change.

For tests, I'd pin down a few things. With no UpdateServiceUrl setting, the built URLs for ClearUkeyNoDownInfo and DownLoadCertificate should equal the previous literals. With a setting present, the configured base should be used instead. The predicate should return true for each listed name, including GetUkeyNo, and false for unlisted or differently cased names. Finally, an entType equal to the 医疗单位 value should enter the XMLTempletUpload branch, while the 企业 value should no longer enter it.